This file and several of its neighbours in the device application modules carry using directives for namespaces that nothing in them references any longer. The clutter hides real dependencies and ties the files to namespaces that are being moved. Only the imports actually needed should remain.

The file imports BrinoLin.Frameworks.DataObjects.MetaData.Fdd, MetaData.PluggableBehaviors, Extension.Frameworks.DataObjects.PortAddresses, Communication.CommunicationRequests and BrinoLin.Frameworks.Defines. I believe none of their types are used in the body, so they are dead imports. I'll drop those five. The remaining directives stay as they are, including the Extension Communication, AsynchronousExecution, DesignByContract, Logging, Text and ModuleTimerService ones. I'm taking them out rather than moving them into aliases, because nothing here needs to tell same-named types apart.

The same cleanup runs across related files. Some of them also switch the ParameterBlockDataTransfer import from the Interfaces namespace to the Frameworks one, and one adds aliases for TransactionRequestBase and TransactionResponseBase to settle a name clash. The risk in this file is an extension method or attribute that comes in through one of the removed namespaces. That would fail the build, not slip by quietly, so the check that counts is a clean compile with no new unresolved-name errors.